The Cereberus boss scripts are cluttered with verbose idioms: delegates are wrapped explicitly in `new Action(...)`, conditions go through throwaway `flag` locals, animator speeds use casts, and locals have vague names. Clean these up so the code reads clearly, with gameplay behaviour unchanged.

In the view component, the `Start` handler subscribes to `OnChangeState`, `OnChangeSubState` and `OnDisabled` on the `Cereberus` component. Each subscription wraps the handler in `new Action<...>(...)`, and that wrapper is the only reason the file has `using System;`. Method group conversion builds the same delegate. So I can subscribe with the method groups directly and drop the import. The comment about Start ordering and the missed HIDDEN state stays as it is. The subscriptions still happen in the same place, so that timing concern does not change. Unsubscription, if there is any, is not affected, because delegates built from the same method group on the same target compare equal.

The same clean-up goes into the sibling files. The `doLater` calls in the boss take method groups. The `flag` temporaries are inlined into their `if` conditions. The `(float)` casts on animator speed become float literals. In the head view, `text` is renamed to `stateName`. None of this changes logic, so existing play-mode behaviour should stay the same. A useful test checks that the view still reacts to the first state change, and that animators freeze when the boss is disabled and resume when it is enabled.